Two ProfileUpdate instances with the same tenant, profile, sequence number, customer and identical change entries are treated as different, because the unique key compares the Changes collection by reference. Equality and hashing should follow the contents of Changes, so that duplicate updates are recognized.

GetUniqueKeys builds an anonymous object from TenantUuid, ProfileUuid, Changes, SequenceNumber and CustomerUuid. Equality of anonymous types delegates to each member's Equals and GetHashCode. For a collection like Changes that means reference equality, so two separately built updates with equal change lists never compare equal. The scalar keys are fine. Only Changes needs structural treatment. I'll wrap it with CollectionKey.Of, which probably gives element-wise Equals and a content-based hash. It is presumably already used by sibling types in this schema registry, so that still needs a look. A custom comparer or overriding Equals by hand would fight the existing GetUniqueKeys pattern.

Edge cases: a null Changes should still compare equal to another null, and an empty list should equal another empty list. Order probably matters, depending on how CollectionKey works. SetUniqueKeys reads the keys back through dynamic, so I need to check whether it assigns Changes from the key object. If it does, it must unwrap the wrapper rather than store it. Tests should cover equal hashes and Equals for distinct but identical lists, inequality when one element differs, and the null case.